When a file with inline watch values is closed, its text buffer keeps calling back into the watcher. Hovering or evaluating an object whose debuggee is stalled can also freeze the editor indefinitely. Closing a file should fully detach its watcher from the buffer. Object and parent evaluations should give up after the same short wait used elsewhere, so that a hung debuggee never locks up the editor.

The close handler logs, unregisters the file through IxreLixPackage.zz7ez.zz86z(fileName), and logs again. It never unsubscribes this.buffer.Changed from OnBufferChanged. The buffer therefore keeps a reference to this object, and edits can still reach it after cleanup. It is probably also kept alive longer than it should be. The fix is to detach the handler right after unregistering, inside the same try, so a throw still lands in the existing catch. The sibling watcher classes get the same unsubscription in their close paths.

The second problem is in the object evaluation. It parses core_identifier and calls EvaluateSync with uint.MaxValue as the timeout. The comment admits ProcessExpression uses 500 ms. A debuggee that never answers blocks this call forever. I considered moving the call off the editor thread, but matching the existing 500 ms is smaller and consistent with the other paths. On timeout EvaluateSync returns nonzero, so the existing check skips GetPropertyInfo and the value is simply not shown. I also replace the comment so it explains why the limit exists. A test should close a file and confirm a later buffer change no longer invokes OnBufferChanged. Another test should use a debugger stub that never completes and confirm the evaluation returns promptly without a value.